The printing tests only check where the picture lands on the page. Nothing confirms that choosing Print and accepting the print dialog actually sends a job to a printer. A regression in that path could ship unnoticed, so we want a test showing that printing an open picture really produces output.

The existing tests in BrimageViewer.Tests open a generated picture, toggle menu items such as autoScalePrintingToolStripMenuItem, and assert on the rectangle returned by PrintedPicture(). None of them exercise the end-to-end step of clicking printToolStripMenuItem and confirming the dialog. I want a test that drives that step with the existing Answer<Form> helper, pressing the dialog's AcceptButton. It then looks for a real side effect. The test machine probably has a print-to-file or PDF printer as the default that writes into a "PDF" folder under the user profile, so the test counts the files there before printing and expects exactly one more afterwards. That setup still needs a check.

Printing completes asynchronously, so the test cannot check right away. It polls every 100 ms for up to 20000 ms and then asserts the count is before + 1. I create the folder up front so that a missing directory does not throw. This needs System, System.Diagnostics, System.IO and System.Threading imports. The test is environment-dependent by design.